The local variables in EnsureCaptionListTemplate have names that say nothing: flag, text, val, num, num2. Worse, listLevels actually holds the list template and not its levels. Anyone reading the annex-caption numbering code has to work out what each one means before they can trust it or change it. Please rename the locals so each says what it holds, for example whether there is no annex letter, the template name, the templates collection, and the loop count and index. This is a readability cleanup only. Lookup, creation, number format and logging must behave exactly as they do now.

EnsureCaptionListTemplate works out a template name from listKey, adding "-" and the annex letter when there is one. It also builds a caption prefix that ends with the annex letter and a dot. It then scans doc.ListTemplates from 1 through Count, inclusive. It returns the first template whose Name matches ordinally, and skips any template whose Name throws. If nothing matches, it adds a template and sets up level 1 with the format category + "%1" followed by an ideographic space, plus zero positions and trailing character 2. Then it logs and returns the new template. The logic is sound. The trouble is the names. "flag" hides that it means "no annex". "text" is the template name. "val" is the templates collection. "num" and "num2" are the count and the loop index. "listLevels" is the newly added template, and its ListLevels[1] is read off it, so the name actively misleads.

I am renaming the locals to noAnnex, templateName, templates, count, index and listTemplate, and leaving everything else alone. I considered turning the while loop into a for loop, but I am keeping the while loop with its checked increment so that control flow stays identical and the cleanup stays easy to review. The ternaries, the Ordinal comparison, the empty catch and the log text stay the same. Only the identifier inside the log string changes.

The same cleanup is going into several other helpers: the table caption checks, the cover table scan and the diagnostics. None of these renames cross a method boundary, so no call sites need updating. A test should pin down the following. A second call with the same key and annex returns the existing template and does not add one. Names stay case-sensitive. Annex "A" with prefix "Fig" gives the template name "Fig-A" and the number format "FigA.%1" plus the ideographic space. An empty annex letter uses listKey and prefix unchanged.